Clear away leftover clutter in the ZKT command code: a pair of redundant parentheses around FieldDesc where the fielddesc key-value entry is formatted, and an unused private _card field at the end of a record class. Nothing about what the device receives should change. The aim is simply easier reading and fewer compiler or analyzer warnings.

The command builder writes the fielddesc entry with String.Format(KEY_VALUE_FORMAT, "fielddesc", (FieldDesc)). The extra parentheses around a plain property access do nothing, so dropping them cannot change the formatted string. In the class that ends with the EndTime column, the private _card string starts as String.Empty and, as far as I can tell from this file, is never read or written. It probably triggers an unused-field warning. Removing it affects neither the Column-mapped properties nor their Order values. Before deleting it I'll search the project to make sure nothing reaches it by reflection.

This belongs with similar tidying elsewhere: dropping a temporary before a return, trimming the parentheses in GetTime, and replacing await Task.FromResult(Content("OK")) with a direct return. I'm only removing noise, not reshaping anything. Existing tests on the formatted command text, especially the fielddesc and filter parts such as "filter=Pin=5\tType=1" or "*", should still pass unchanged.